Two problems with the installer. First, uninstalling leaves the "Open with <product>" context-menu entry that appears when right-clicking a folder's background, so it stays in Explorer after the product is gone. Second, when the installer copies itself into the install folder, its .exe.config file is not copied with it. The later copy can then run without the settings it needs for maintenance and uninstall.

The uninstall step removes the shell extension registrations one at a time, calling InstallUtils.UnRegisterShellExtension and stopping with it.Success = false if a non-empty reason comes back. The registration for the "Directory\\Background" key under "ContextMenuHandlers" is not undone, probably because it was added at install time after this routine was written. I'll add the same call for that key with the same "Open with " + InstallSettings.ProductName name and the same CLSID, following the existing fail-fast pattern. It's worth checking that the install side really registers it under exactly that name and CLSID, and also how UnRegisterShellExtension behaves when the key is already missing, so that uninstalling an older install doesn't fail at this step.

For the self-copy, I'll keep the path of the executing assembly and, if the exe copy succeeded and a WCClientInstaller.exe.config sits next to it, copy that into InstallSettings.InstallPath too. The File.Exists guard means builds without a config still succeed. Tests should cover the config being present and copied, being absent with no error, and the copy failing so that its reason shows up as a failure.